Several methods in the TontineMobile.WCF service layer declare local objects that are never used, for example a `clsNumeroMobileMappe` instance named `lstclsNumMobileMappe`. They clutter the code and probably trigger unused-variable warnings. Remove them so the methods are easier to read, with no change in behaviour.

In two methods of this file, the setup block builds `olsMobileWeb` and `olsListeResultatOUT`. It also creates a `BOJ.clsNumeroMobileMappe` called `lstclsNumMobileMappe`, which, judging by the code around it, is never read afterwards. The name suggests a list, but the object is a single instance, which makes it more confusing. The same pattern shows up elsewhere in the service. In the validation branches of another file, each branch creates a throwaway `MiccomptewebResultat` and then assigns `lstMiccomptewebResultat` from `pvgMobileSystemeException`. In one branch that throwaway is even typed as `clsClient`.

The cleanup is to delete the declarations outright rather than find a use for them. Before deleting each one, I still need to confirm that nothing further down the method refers to it. The compiler will flag any leftover reference. The constructors might have side effects, which would matter because removing them would then change behaviour, so I want a quick look at those constructors as well. If both checks come up clean, the existing service tests should pass unchanged.